The manifest SQL builders still use the old enum names: eTrackingLocationTypes, eTrackingStatus and eConsignmentOperationalStatus. The rest of the business layer is moving to one consolidated set of tracking, manifest and consignment-status enums, and clsParamVar is now brought in from DBStructure. Until this class follows, it is out of step with its sibling partial file and probably will not build.

The generated UPDATE statements must carry exactly the same status IDs and ManifestType numbers as they do today. Planning rows, consignment states and manifest lines have to keep moving the same way after the switch.

Today this part of clsTMS_Manifest builds three pieces of SQL. The first updates TMS_ConsignmentPlanning after a manifest completes: a row whose LocationReferenceTypeID is the Manifest tracking location gets FIRSTAVAIL, and every other row gets TASK_COMPLETED_AWAITING_LOADING. The second builds a longer CASE over MTRK.ManifestType and LineStatusID. The third, GetSQL_SetParentConsignmentPhisicalState, sets a parent consignment's PhysicalStatusID to UNLOADED_ONPALLET. Every one of these refers to eTrackingLocationTypes, eTrackingStatus or eConsignmentOperationalStatus.

The other files are switching to e_TrackingLocation, e_TrackingStatus, e_ManifestType and eConsignOperStatus, and the sibling partial file of this class already checks e_ManifestType.Outbound and eConsignOperStatus.PickedUp. Leaving the old names here keeps two vocabularies in one class. If the old enums are being retired, it probably also breaks the build. The fix is to point every reference at the consolidated names, member for member: Manifest, Delivery, Collection, Remove, Load, Unload, Through, Deliver, Runsheet and Collect on the location side; FIRSTAVAIL, TASK_COMPLETED_AWAITING_LOADING, TASK_COMPLETED_AWAITING_RETURN, DEPOT_RUN_COMPLETED and the three SUB_MANIFEST_* members on the status side; and UNLOADED_ONPALLET for the consignment state.

I could add an Imports alias or keep thin shim enums under the old names. Both would hide the split rather than end it, and the partial file has already moved. Renaming in place is simpler, and it matches what the rest of the change does. I keep ReturnTypes.ID on every GetID call here. The transport-package code is moving from True_Value to NumField1, but nothing in this class used True_Value, so there is nothing to carry over.

The real risk is numeric rather than syntactic. In the ManifestType comparisons, VB's & turns the enum into its number, and that number goes straight into the SQL. If e_TrackingLocation.Delivery, Load, Through or the others do not hold the same values as their eTrackingLocationTypes counterparts, the CASE quietly matches different lines. Nothing would fail at compile time. The status members matter in the same way for a different reason: clsParamVar.GetID looks each value up against the TRACKING_STATUS, TRACKING_LOCATION and CONSIGN_OPER_STATUS parameters. A renumbered member would resolve to a different parameter row, or to none. I still need to compare the member values in the enum definitions before I trust the rename. It is also odd that ManifestType is compared against tracking-location values and not against e_ManifestType. I leave that mapping as it is, because changing it would change behaviour rather than names.

Beyond this class, I still need to look at the other callers of the old names. That includes the consignment code that used ManifestType and TrackingStatusTypes, and the transport-package code. I also need to check whether any module still imports ManageParameters.clsParamVar. Once everything compiles against the consolidated names, the old enums can go.

A test should build each statement before and after the switch against the same parameter data and compare the output. For the planning update, the test should assert the literal IDs for FIRSTAVAIL and TASK_COMPLETED_AWAITING_LOADING and the Manifest location ID. For the long CASE, it should assert each ManifestType number and each status ID that follows it, including the IN lists for Delivery and Collection, and for Deliver, Runsheet and Collect. For the parent-consignment update, it should assert the UNLOADED_ONPALLET ID. Checks on the text alone would miss a renumbered member, so the test must check the numbers.